In the advanced freight query form, the print-state dropdown (cmbBL_TYPE) comes up empty, so users cannot filter bills by whether they have been printed. It should list the print states so that picking one, such as "N", goes into the query condition as PRINT_STATE.

The constructor calls a series of small binder methods, among them BIZ_TYPE, CANCELBILL_NO and PUTBILL_STATE. Each one sets DisplayMember to "Name", sets ValueMember to "Code" and assigns a DataSource from CommonCode. After that it adds one empty QUERYCON row, and ExecuteQuery reads that row as Rows[0]. Nothing ever binds a source to cmbBL_TYPE, so it has no items and PRINT_STATE in the condition row is never filled. I am adding a PRINT_STATE binder that follows the same pattern and uses CommonCode.Tag_Print(). I place it next to the other binders so that it runs before the QUERYCON row is created, which is the same order the other controls rely on.

I still need to check that Tag_Print returns Name and Code columns. I also need to check that cmbBL_TYPE's value is data-bound to QUERYCON.PRINT_STATE. If it is not, that binding has to be set up too. The test should set cmbBL_TYPE to "N", run the query and then assert that QUERYCON[0]["PRINT_STATE"] equals "N".